The AGS file checker misbehaves in a few situations. When a file has no delimiter defined for transfer links, checking a link value crashes instead of reporting the usual warning. When the same checker is reused on a second data set, the type and unit cross-checks keep looking at the first data set's tables, so results are wrong. When a group's TYPE row has fewer entries than its HEADING row, checking can throw an index error. All of these should be handled without crashing. Missing types should be treated as "U", and each data set should be checked against its own tables.

Three separate faults need fixing. The first is in the link-checking block. There, `delimInstanceString.Contains(tranDLIM)` is called to decide whether to raise warning 112. If the file never set a delimiter, `tranDLIM` is null, and `Contains(null)` throws. The surrounding comment already says that a link without the delimiter gives 112. A missing delimiter fits that case well: with no delimiter, no link can be split correctly. So I treat a null `tranDLIM` the same as "does not contain" and emit 112, rather than adding a new warning code.

The second fault is in the type- and unit-store checks. `_lineReferenceTypesView`, `_typesStoreView`, `_lineReferenceUnitsView` and `_unitsStoreView` are created only when null. After that they stay bound to whichever `dataStore` tables they were first given. If the same instance is later handed a different data set, lookups go through views of the old tables. Rows are still added to the new tables, so duplicate detection and the error 61 comparison both run against stale data. I could drop the cache and build a view on every call, but that throws away the reason the views are fields. Keeping them and rebuilding them only when a view's `Table` differs from the current `dataStore.Tables[...]` is cheap and correct. A reference comparison is enough. The comment above the views needs rewording so it describes this rule instead of first-use binding.

The third fault is in how types are indexed. The comparison against an existing TYPES_STORE row indexes `types[(int)headerLoop[i]]` with no bound check. The new-row path guards with `i < types.Count`, which tests the wrong variable. It then indexes `(int)headerLoop[i] + offset`, so it can still go out of range, or wrongly fall back to "U" when `i` is large but the real index is valid. Both places should test the exact index they use against `types.Count` and fall back to "U", which is already the default in the insert path. The comparison uses `headerLoop[i]` without `offset`, while the insert uses `headerLoop[i] + offset`. I keep each expression as it is and only guard it. Whether `offset` ever becomes nonzero in between is something to check in the loop body, which I am not changing here.

On edge cases: for the stored-type comparison, a short TYPE row now compares the stored type with "U". An earlier group that declared a real type for the same field will therefore produce error 61. That seems a fair way to report it. `dataStore.Tables["LINE_REFERENCE"]` returning null would make the `DataView` constructor throw, but that data set would already be unusable.

Tests should cover several cases. A file with links but no delimiter should yield warning 112 and no exception. Checking two different data sets in turn with one instance should give the same type and unit results as checking each with a fresh instance. A group with fewer TYPE entries than headings should not throw, should store "U" for the missing types, and, when a matching field already has a different stored type, should give error 61.